Subtitle loading in MovieSubtitles fails in two cases. In an SRT-style file, a blank line that falls where a numeric subtitle id is expected breaks the read. In the XML form, timeStart/timeEnd values like "1.5" misparse or throw on machines whose locale uses a comma decimal separator. Both should load reliably whatever the system culture or stray blank lines.

In the line-by-line reader, whenever isId is true the code calls int.Parse(line) directly. An empty line in that state, such as an extra blank between entries or at the end of the file, throws a FormatException and aborts loading. The smallest fix is to treat an empty line as not yet being the id: require line.Length > 0 before parsing, so the empty line falls through. I still need to check that the following branches handle an empty line harmlessly while isId stays true. Whitespace-only lines would still fail, so trimming could be a follow-up.

In the XML loader, float.Parse uses the current culture. The attribute values are written with a dot, so on a comma-decimal locale they throw or give wrong values. I'll pass CultureInfo.InvariantCulture for both times. The int.Parse of id is left as it is, because plain digits parse the same in any culture. Tests should load a file with extra blank lines and parse "1.5" under a comma-decimal culture.